In the audio mixing loop, the right-channel sample sits in a variable named `r2` while its partner is plain `l`. The name reads like a leftover and slows down anyone reading the mixer. It should be renamed to match the left channel, with no change to the mixed output.

In `AudioMixer`, the per-frame loop declares `float l, r2;`. Both branches fill the pair from the sample struct: the unit-rate path through `pcm.Sample` on a rounded frame, the other rates through `pcm.SampleAt`. The right value is then scaled by `g` and added into the odd slot of `dstClip`. The `2` suffix carries no meaning. It probably just avoided a clash somewhere, but nothing in this scope named `r` seems to conflict. I still need to check the enclosing method for an outer `r` before renaming, because C# rejects a local that shadows another in an enclosing scope.

Renaming to `r` touches only the declaration, the two assignments and the accumulation. The catch-up condition, the rounding and the interleaved indexing all stay exactly as they are. Other files get the same kind of cleanup of placeholder names. Output must be bit-identical, so an existing mixing test or a simple stereo comparison at unit rate and at a non-unit rate is enough to confirm it.